After the input and UI-id reorganisation, this results screen (score upload prompt, achievement rewards, inventory view, organ reserve) no longer builds. It still refers to the old global localisation and input helpers, to the hotkey enum as a nested type of the input manager, and to the old UI id table. I want this screen updated to the new names so the project compiles again. Nothing the player sees should change: the upload wait and retry prompt, the reward or start screen, the inventory and reserve windows should open exactly as before.

Right now the file pulls in CsvLocalizeMiscExt and CustomInputManager with unqualified using static directives, aliases HD to CustomInputManager.HotkeyDefine, and passes UIIds constants to every ShowUIContent call: the waiting window and the retry-or-skip window during score upload, UIAchievementReward, UIStartGame, UISkillViewOnly and UIReserveOrgan. Those directives sit above the namespace Dradavio block, so they resolve only against the global namespace.

The input layer is being split up. Hotkey routing now goes through OpManager, HotkeyDefine and InputDirection are used directly rather than nested in CustomInputManager, and the helper classes live inside Dradavio. The UI id table is now UIContentDefine; the term list already loads TermUnit through it. So every old reference here probably breaks the build. Because the usings sit outside the namespace, the static imports need the full Dradavio. prefix, while the HD alias can point straight at HotkeyDefine, as the term list does. UIExt stays unqualified in that file too; I assume it is still global, but it needs a quick check.

I could add shims instead, such as a forwarding UIIds class or a nested alias left in CustomInputManager. That would keep two names alive and make later renames harder, so I switch to the new names directly. Another caller now passes the literal "UILobby" to ShowUIContent. I stay with the UIContentDefine constants, since a typo in a literal only fails at runtime. The edits are name changes only: the stopped flag, the retry that calls CheckScoreNeedUploaded(callback) again, the skip that calls callback, the retry path into UISelectDifficulty.CreateNewGame, and the ShowGeneralTip guard in OnClickReserveBtn stay as they are. I still need to look at the rest of the file for HD or CustomInputManager uses that depended on the nesting.

The main check is that the project compiles. Beyond that, a quick pass through the screen should confirm that each path opens the same window. During upload, the wait window appears and dismissing it sets stopped. A failed upload shows the retry prompt: Retry starts a new upload and Skip runs callback. With rewards the reward window opens, and without them the start screen opens or, on retry, a new game is created. Inventory and the reserve button open their windows, and the no-organ tip still blocks the reserve window.